The ILovePotion plugin has no hook into the player controller's start-up yet. It should apply Harmony patches when loaded so that a prefix and a postfix run around PlayerController.Start, each writing a debug line to the log. That gives later gameplay changes a hook point, and it should be covered by the plugin's tests.

At the moment the test class builds a host object, adds the ILovePotion component the way the loader does, and on Dispose only destroys that host. Once the plugin patches PlayerController.Start with the Harmony id "Tornemex.ILovePotion", destroying the object does not remove those patches. The next test then loads the plugin again, so the prefix and postfix would likely stack up and the log order would no longer be predictable. Dispose therefore also has to undo the patches. A throwaway Harmony instance ("tests") calling UnpatchAll with the plugin's id removes only the plugin's patches, which keeps the fix inside the tests.

The plugin itself still needs to create its Harmony instance under that id and patch PlayerController.Start. I'll do that in the plugin file. The new test creates a "Player" object with a PlayerController and asserts that the log ends with the prefix line followed by the "[Debug: ILovePotion]" postfix line. That pins down both that the patches run and the order they run in, and the Harmony instance in Dispose needs using HarmonyLib in the test file.